Tooltips show up on elements that are meant to show them only on right-click. An example is the kiosk-assign button on a billboard. Moving the mouse over such an element and letting it rest makes its tooltip appear after the usual delay. Only elements marked to show on hover should pop up on their own.

While mouseOver is set and the mouse position differs from oldMousePos, the update hides baseTooltip, clears its text, clears isActive and resets the cursor. It also sets timeLeft to 0.5 f every time. That reset ignores showOnHover, so any element gets its countdown restarted by mouse movement. The countdown probably drives the tooltip to appear once it runs out, which would explain why an element without showOnHover still pops its tooltip after the cursor rests. The fix is to restart the delay only when showOnHover is true. The hiding, text clearing and cursor reset stay unconditional, so movement still dismisses a tooltip opened by right-click.

I also need to check that the enter handler and the countdown code do not start the timer for non-hover elements some other way. A test should hover a non-hover element such as billboard1/btn_assignKiosk, move the mouse, run enough frames to pass the delay, and assert the tooltip stays hidden. Right-clicking must still show it.